On iOS, the EnhancedFrame shows up as a plain frame. Its layer styling and tap handling seem never to apply, and asking it for its on-screen position returns nothing. It should render with its custom behaviour and report where it sits in window coordinates.

Forms picks renderers from its own registrar, not from our Autofac container. The `builder.RegisterInstance(new …Renderer())` calls in `Register.Run` probably never reached Forms, and `EnhancedFrameRenderer` has no export of its own. So I am adding an `ExportRenderer` attribute that maps `Utils.EnhancedFrame` to it. I am doing the same beside the other renderers. The flag-gated ones (`EnhancedTextCellRenderer`, `EnhancedTableViewRenderer`) go through `Registrar.Registered.Register` inside their `if` blocks, because an attribute cannot be made conditional. The Autofac registrations go away.

Inside the renderer, `OnElementChanged` wires up tap and long tap when `NewElement` is set, but it never calls `SetupLayer`. I'll add that call there. `FetchNativePosition` is currently empty, so `args.Position` is never filled. I'll convert `Bounds` into window coordinates with `ConvertRectToView(Bounds, null)` and copy the result into a `Rect` as floats. One edge case needs a look: a frame that is not yet in a window probably gets a meaningless position. A test should check that an EnhancedFrame resolves to this renderer and that the reported position matches its window rect.